If the hardware initialization of a spectrometer fails, for example because the device throws partway through or returns an error, the spectrometer model stays in the Initializing status indefinitely. Any later attempt to initialize again is rejected, because initialization is only allowed from NotInitialized. The user then has to reconnect or restart to recover. A failed initialization should leave the spectrometer retryable: it should return to NotInitialized, and the original error should still reach the caller. If the device disconnected while initialization was running, that disconnected state must be kept and not overwritten.

At present the initialize method calls CheckAndSetStatus to move the status from NotInitialized to Initializing. It then awaits _hardwareHandler.InitializeDevice() and copies HardwareInfo, the battery, hardware status and settings into their observables. It ends by setting the status to FirmwareUpdateRequired or NotCalibrated. None of this is guarded. If InitializeDevice throws, or any of the later reads throw (for example a HardwareStatus.Value that is not available), the exception propagates and the status stays at Initializing. The next attempt then fails in CheckAndSetStatus, so the device is stuck.

My plan is to wrap everything after the status transition in a try/catch, roll the status back to NotInitialized, and rethrow with a bare `throw;` so the caller sees the original exception and stack. I don't use a finally block, because the success path sets its own terminal status. The rollback must be conditional. While InitializeDevice is being awaited, another path, probably a disconnect handler, may have moved the status to something else. Blindly setting NotInitialized would erase that state. So I take _statusLock and reset only when the status is still Initializing, which makes the check-and-set atomic against the other writers that probably use the same lock. I should confirm that those writers do lock on _statusLock.

Some observables may already have been partly updated before a throw, for example HardwareInfo being set before a later read fails. I leave those as they are, since a retry overwrites them. Tests should cover four cases. First, when InitializeDevice throws, the status returns to NotInitialized and the exception is rethrown. Second, a second initialize call after that failure succeeds. Third, a status change such as a disconnect during the await is kept when initialization then fails. Fourth, the success path still ends in NotCalibrated or FirmwareUpdateRequired.